The country delete use case still refers to soft-deleted records through the old `Removed` name of `GeneralStatusEnum`, while the other interactors are moving to `Deleted` for the same concept. Country deletion should filter and mark records with the same status the rest of the codebase uses. Otherwise it drifts out of step, or stops compiling once the old name goes away.

The country delete interactor makes three references to `GeneralStatusEnum.Removed`. It uses it to reject a country that is already soft-deleted ("El registro no existe"), to reject a logged-in user that is soft-deleted, and to mark the country as soft-deleted before `_repository.Update` and `SaveChangesAsync`. The other interactors (country create, the currency type updates, and the new deregister-type delete) all use `GeneralStatusEnum.Deleted` for the same purpose. This file has to match them. I only change the member name and keep the logic as is. Deletion stays soft, so the row remains and only its status changes.

I need to confirm what the enum now contains. If `Removed` is gone, every reference has to move to `Deleted`, or the build fails. If both members exist with different values, I need to check that existing rows and the list query agree on which value means deleted. The list query probably filters on that status too and has to use `Deleted`. A test should pin down three things. Deleting a country sets its status to `Deleted`. Deleting it a second time throws "El registro no existe". A user with `Deleted` status is rejected as an invalid authenticated user.